The port wrapper code is hard to read in a few places, and the cleanup should change no behaviour. Timestamps are turned into milliseconds by dividing by a bare 10000 in several spots. A local variable shares its name with the Is_Open method it sits in. The parsed GPIB address parts sit in a variable called "temp", and CrossCtrl's parameter is the cryptic "sv". CrossCtrl also wraps ExpressionList in casts that add noise. Please make the intent clear at each spot so later maintainers don't misread the timing math or the variables.

The wrapper works out millisecond timestamps in four places: ResetStartTime, poll_start, PollSetCallback and PollGetCallback. Each one takes DateTime.Now.ToFileTimeUtc(), which counts 100-nanosecond ticks, and divides it by a literal 10000. The math is right, but a reader has to know that 10000 ticks make a millisecond. I'll divide by TimeSpan.TicksPerMillisecond instead. It is exactly 10000, so Start_time and the local time values in the callbacks stay identical and the poll timing does not move. I'll keep the division in each place rather than pull it into a helper, to keep the edit small and every call site easy to compare with what it was.

Inside Is_Open, the local bool is also named Is_Open. That compiles, but it reads like a recursive call or a field. The method's meaning is "every enabled port is open". The loop starts true and flips to false when an enabled port reports !IsOpen. So allOpen names it better, and the loop and return stay as they are. The same goes for the GPIB branch of the port-info parsing. Splitting the substring on "::" gives the board, primary and secondary addresses, so addresses fits better than temp. The Substring(4, idx1 - 4) bounds and the idx1 > idx2 && idx2 > 0 guard remain unchanged.

In CrossCtrl, the parameter sv becomes value. I'll check that nothing passes it by name, because a named argument would stop compiling. The bigger point is the two casts of d.ExpressionList to Dictionary<string, object>. I want to drop them and index ExpressionList directly. That only works if ExpressionList is declared with a string-keyed indexer that takes and returns object, for example as that same dictionary type. In that case the casts do nothing and are only clutter. I still need to check the declaration in the Device class. If it is typed as object, the casts can't go. If it is dynamic, dropping them would compile but turn the store and the ToString call into runtime dispatch. Whatever I find, the write of the value and the modify_flag append stay in their current order.

I considered two wider cleanups. One is renaming Start_time or the PollSet_Occupied flags to match .NET casing. The other is swapping ToFileTimeUtc for Stopwatch or UtcNow arithmetic. I'm leaving both out. A rename would spread into other files for little gain. Changing the time source could shift the epoch that other code compares against, and this work is meant to make no behavioural change.

No new behaviour means tests should pin down the old behaviour. A GPIB address string with a space after the "::" parts should still give the same BoardAddress, PrimaryAddress and SecondaryAddress. Is_Open should still return false only when some enabled port is closed, and ignore disabled ones. After CrossCtrl runs, the device's ExpressionList entry should hold the given value, and modify_flag should gain "\control/" only when the value's trimmed text is non-empty. A successful build is the main check on the cast removal.